ControlPool, like many classes in this code base, refers to its Java runtime types (the base Object, the List field, the ArrayList it creates) through a `pritatix` namespace. The Java runtime it builds against exposes these types under `java`, so the references are wrong. Every such reference should point at `java.lang` and `java.util`, so the pool and its neighbours compile and link against the real runtime types. The pool's behaviour and its signature attributes must not change.

ControlPool derives from `pritatix.lang.Object`, keeps its pooled objects in a `pritatix.util.List` field, and creates a `pritatix.util.ArrayList` in its constructor. The method that hands out the next free object also reads that field into a local typed as the same list. The IKVM SignatureAttribute strings on the class and on m_recycleList already say `Ljava/lang/Object;` and `Ljava/util/List<TS;>;`. So the metadata names java types while the C# code names a namespace the runtime does not expose, and nothing can resolve correctly. The `using pritatix;` directive at the top has the same problem.

The fix is to put `java` in place of `pritatix` everywhere: in the using directive, the base class, the field type, the local in the hand-out method, and the ArrayList in the constructor. I could instead alias `pritatix` to `java` in one place. That would hide the mismatch and keep a namespace that means nothing. Other files use many different forms, such as per-type aliases like `List = pritatix.util.List`, `JavaUtilList`-style names, and fully qualified references. Each form needs the same swap, including the aliases. Otherwise one leftover reference will break the build in that file.

The logic stays as it is. Fields, index handling, constructor initialisation, attributes and comments are all unchanged. That includes the note that reading past the end is the caller's responsibility via hasFreeObject(). A check should confirm that the project builds and that no `pritatix` reference is left anywhere. Another should confirm that a new ControlPool starts with an empty java.util.ArrayList and index 0, and that handing out objects after a reset returns the pooled objects in order.